Source comments across the capture service code still carry references to external bug trackers and issue numbers. One example is a comment above the server counter-update check that starts "Fixed BTS Problem on SPII-15757". These references mean nothing to current readers and tie the code to outside tracking systems. The comments should keep only the technical explanation.

In the scan handling, a block comment sits right after the E0F010 log line and above the check that calls ag.UpdateCounter when m_bRunWithServer is set. The comment begins with a tracker prefix and a ticket ID, and then explains the actual problem: with Financial Instant plus Server, Radioscan with separator pages did not fill in Counter.accdb. That explanation is still useful, because it says why the counter update runs on this path. So I am only dropping the "Fixed BTS Problem on SPII-15757" prefix and keeping the rest of the text. I am not deleting the whole comment.

The same cleanup is happening in related files. There I remove tag-only comments and trailing "issue841対応" or "バグ77987" markers, and I keep any descriptive text next to them. This is a comment-only edit, so the condition, the logging and the behavior stay the same, and no test can observe the change. The only check I need is that the project still builds, and that each comment block still opens and closes correctly.